When the server refuses a request, the player gets no feedback: the refusal is only logged. On the login screen, choosing a nickname another account already has just leaves the nickname frame sitting there with no explanation. The refusal's message should appear where the player is looking, and the frame should stay open so they can try another name. The option panel should also show the player's own account number.

Today `CheckWWWtext` logs a rejected reply when `isShowError` is set, and nothing reaches the screen. I want one place, right after that log, that pulls out the reply's "message". Where that message is itself JSON carrying an "error", I take the error text. I then hand it to whichever scene is active: the lobby's or dungeon's warning box, or, on login, the nickname frame's help line while the frame is open. I prefer this over teaching each caller to show its own error, because every caller already opts in through `isShowError`. On cancel, the frame resets its help line to the default string, so a stale error does not linger. It also logs out and reloads the start scene, so the next sign-in asks for the nickname again. Separately, the option panel's number label probably stays empty or stale because login never sets `OwnUserNo`; I will set it alongside `account_ID`.

The lobby test should no longer go straight through `EnterLobby` for the first start. It should start the shell and wait for `NickNameInput`. Then it types "Ashwin", a name I expect another harness account to hold, and asserts the help line reads "nickname taken". Then it signs in as Nia and checks the lobby as before. The refused try probably still logs a `/login 10002`, so the count of that line becomes 2 rather than one. In the settings test, after opening the option menu, it should assert that the number label equals the account's `AccountId`, and only then open the setting tab.